The decal fade script (TexAnima) stores its fading opacity in a field called pc_hp, which reads like a player health value. That misleads anyone maintaining the fade logic. The field should be named for what it is, the material's alpha, and the behaviour should stay exactly the same.

In TexAnima, pc_hp is set to 1.0 in OnEnable because pooled decals are reused. Update lowers it by Time.deltaTime*0.1, clamps it at 0, and then calls DestroyThis to hand the object back to the pool. Every frame it writes the value as the alpha of a white colour on renderer.material. Nothing here has to do with health; the name is simply misleading. I'm renaming it to alpha rather than adding a comment, because a comment beside a wrong name still leaves every later use confusing.

This is a pure rename. The reset in OnEnable, the 0.1 per second rate, the clamp at zero, the DestroyThis call and the colour write all stay as they are. The field is private, so probably no other file refers to it, but a quick search is worth doing. The same cleanup is going into GameWin, GameFail1 and Weapons. No new test is needed beyond confirming that decals still fade out over about ten seconds and return to the pool.